The phoneme data point exposes its soft-speech range under a misspelled property name, "SoftSpeeachRange", while its siblings are spelled correctly as ModerateSpeechRange and LoudSpeechRange. The typo leaks into the graph control and into the converters that fill in data points, so it is hard to find by search and looks sloppy in a public API. The property should carry the correct spelling, with behaviour unchanged.

PhonemeDataPoint creates its three ranges in its constructor and exposes them as settable properties. The soft one is spelled SoftSpeeachRange. Several places read or write it. In the custom graph control, AverageSoftSpeechValueSelector takes the midpoint of its Min and Max. AverageLoudSpeechValueSelector takes its Max; the comment already notes the odd naming, and I leave that alone. The drawing loop also uses its Max as priTopLine. In the two test-execution converters it is filled from SoftLevelInfo.Range. Nothing about the values or the drawing is wrong. The only issue is the name.

I could add a correctly spelled alias and keep the old name, but the new name is only a rename. I'll do a plain rename to SoftSpeechRange and update every reference in the same change, since any missed use would fail to compile. That means the data point class (constructor and property), the graph control's selectors and loop, and both converters. I still need to check for references the compiler won't catch, such as XAML bindings, reflection, or serialized data keyed by the property name. A compiled build is the main check. A test, if one exists, should confirm that a data point built by a converter still has SoftSpeechRange set from the phoneme's soft level range, and that the graph places its soft label at the midpoint of that range.